In the test helper for the search screen, `Buscar` and `BuscarSinEsperar` are near-identical copies. Both select the search mode, fill the textbox, clear the grid, click Search and wait. They differ only in what they wait for. A fix to one can easily be missed in the other. Behaviour stays the same: `Buscar` still waits until the grid has data, and `BuscarSinEsperar` still waits until the form re-enables events. There is one copy of the search sequence.

Right now `Buscar` and `BuscarSinEsperar` each run the same block inside `Pantalla.Correr`. It sets `BusquedaPorcomboBoxEdit.SelectedItem`, writes the values joined with "\r\n" into `textBoxListaEFC`, nulls `Grid.DataSource`, clicks `SearchSimpleButton`, and then calls `Pantalla.Esperar` with a condition. The only difference is that condition. `Buscar` waits for `Grid.DataSource != null`, and `BuscarSinEsperar` waits for the private `bEnableEvents` field read through `Pantalla.Campo<bool>`. Both return `Resultado`. I want a single private overload that takes the wait condition as a `Func<bool>` and passes it to `Pantalla.Esperar`. The two public methods become one-line calls.

A bool flag would also work, but it hides what is being waited on. A delegate keeps each condition at the call site. I am keeping it private so the public API stays the same. One catch is that the private overload also takes `string[]` in the second slot. It has a third parameter and is private, so external calls that pass only a string and values still bind to the public `params` overload. Inside the class I call it with three arguments, so it resolves to the private one. The delegate must be evaluated inside `Correr`, on the UI thread, just as the inline lambdas were. The existing tests for both methods should pass unchanged. They pin down that `Buscar` returns the populated table and that `BuscarSinEsperar` returns whatever the grid holds, null when no search ran.